When a warehouse transfer creates a stock batch, the batch's cost is set to the whole build cost instead of a per-unit figure. Batch cost has to be per costing unit, like the rest of the stock costing, or valuations and later costing go wrong.

At the moment, the code that fills in the `sabatch` record for a "WT" transfer sets `COST` straight from `dTotalBuildCost`. That is the total for the whole quantity built. Batch cost is probably meant to be per costing unit of the item, so any consumer that multiplies `COST` by the batch quantity would inflate the value. To fix it, I divide the total by `dQuantity` to get a per-each cost, then multiply by `_data.samaster.COSTING_UNIT` so it matches how the master item is costed. I round to 4 decimals with `MidpointRounding.AwayFromZero` so midpoint values are not banker-rounded.

There are edge cases. If `dQuantity` is zero, this throws, as it does for decimal division, so whether zero is possible upstream needs checking. `COSTING_UNIT` is presumably populated for the item. `ON_HAND` and `AVAILABLE` still come from the `droLocnAllocs` quantity. A test should check that a build of N units at total T with costing unit C gives a batch cost of round(T/N*C, 4).